The AI difficulty options are out of step. The main menu offers a "Human" and a "Dumb" choice, but the AI only plays randomly under a separate "Casual" setting. The menu keys off different values again. Picking "Dumb" should make the AI play randomly, and "Human" should give the normal AI.

Right now AIV3 takes the random path only when _difficulty is Casual. In that case it uses GetRandomAttackerCard and GetRandomCard for the attack, and GetRandomCard for each restock pick. Normal gets its own branch. The menu code in DifficultyHandler enables the Human button when the difficulty is Human and the Dumb button when it is Normal. So the menu, the AI and the enum each use a different vocabulary. I'm making the random branches in AIV3 key on Dumb, and the menu keys on Normal and Dumb, so that "Dumb" means random play everywhere. I could keep Casual and point the Dumb button at it, but then the button label, the value and the behaviour would still disagree.

The enum definition, and every place that sets or stores ActiveDifficulty, need to move with this. DifficultyHandler uses System.IO, so the difficulty is probably saved to disk, and old saved values may no longer match. I also need to check any remaining Casual or Human references and what the AI's other branches do for values other than Normal or Dumb. Tests should confirm three things: Dumb uses the random picks for both attack and restock, Normal uses the normal branch, and the menu button interactable states follow the active difficulty.